Sorting a find query on an Object-typed field produces a broken ORDER BY, so the query fails or does not sort. The sort should refer to the alias that the select list actually produces for that field, so that ordering by Object fields works like ordering by any other field type.

The ORDER BY loop builds each sort term as "~fd_" plus the sort index, followed by the direction text that QueryImplUtils.GetSqlSortOrder returns for the database family. For most field types that matches the select alias. An Object field probably expands to several select columns, aliased ~fd_<index>_0, _1 and so on, so there is no bare ~fd_<index> to refer to. The select-building code needs a look to confirm that the first column really carries the _0 suffix.

I will keep the fix in this loop. When sortField.FieldType is FindFieldType.Object, I append "_0" to the alias, which means the sort uses the first column of the Object. I am not adding a new alias scheme, and the direction text and the ", " separator stay the same. A test should sort on an Object field, alone and mixed with a scalar field, and check that the ORDER BY uses ~fd_<n>_0 where it should and plain ~fd_<n> for the others.